PvPManager has several local variables and parameters whose names say nothing about what they hold. In the bind-confirmation popup the buttons are btn_config and btn_config2. In the leaderboard parsing there are arr, arr2 and arr3. The idle-wait coroutine takes ac, and computeScore takes re. Anyone reading or reviewing the PvP code has to trace each one back to see which popup button, which rank list or which result it is.

I want these renamed to descriptive names so the code reads on its own. Behaviour must not change at all, and nothing outside the file should need to change.

Today onRevIsBind builds two ButtonConfig objects. The first is wired to "requestBind" with the IDS_BUTTON_YES text, and the second to "closePopup" with IDS_BUTTON_NO. Both are passed to PopupManager.Instance.ShowPopup, but the names btn_config and btn_config2 only say which came first, not what each button does.

In the ranking handler, arr holds hm.getArray("rank") and arr2 holds hm.getArray("last_rank"). Inside both loops, arr3 is a cast of each element to an ArrayList whose index 0 is an id and index 1 is a score. WaitForSetToIdle takes an ActionController named ac. computeScore takes a Result named re, which reads like a regex or a typo. None of this is wrong, but it is the main thing slowing down anyone reading the file.

I'm choosing names that come from what each value is. The popup buttons become yesButton and noButton, which are the names the same pattern is also getting in PvPUIController, so the two files read alike. The rank arrays become ranks and lastRanks after their server keys, and each element becomes entry. The coroutine parameter becomes controller and the Result parameter becomes result.

I considered going further: extracting a helper for the duplicated foreach that fills the id and score arrays, or pulling the yes/no popup setup into a shared builder. Either would change structure, not just naming. It would also touch the control flow around the `i` counter and the try block, and the null assignment when lastRanks.Count is 0. I want this to be a pure rename that is easy to review, so I leave the shape alone.

The edge cases are purely about scope and shadowing. entry is declared separately inside each of the two foreach bodies, so reusing the name is fine, just as arr3 was. ranks and lastRanks must not clash with any field. The file has _rank, _ids, _lastIds and _lastWeekScores as fields, and the local ranks is distinct from _rank. hm.getDouble("rank", own) is a string key and is unaffected. result as a parameter name sits next to the Result enum type. C# is case-sensitive, so `result != Result.E_DRAW` resolves correctly. I still need to check that nothing else in computeScore's body declares a local named result, and that PvPManager has no field named result, controller, ranks or entry that would now be shadowed. The string literals "requestBind" and "closePopup" stay the same, since they are method names resolved by PopupManager, not variable names.

Nothing outside this file depends on these locals or parameter names. C# callers of computeScore and WaitForSetToIdle pass arguments by position unless named arguments are used, so I should grep for `re:` or `ac:` named-argument calls, though that is unlikely. The companion renames in PvPUIController, RoomCardListController, RoomController and the THREAT classes follow the same idea but are independent.

For verification, the code should compile cleanly with no new warnings. There is no new behaviour to assert. Useful checks are that the bind popup still shows yes/no wired to requestBind/closePopup, and that the rank parse still fills _ids/_scores and _lastIds/_lastWeekScores in order. _lastIds and _lastWeekScores should still become null when last_rank is empty, and computeScore should return the same scores for win, lose and draw.